The settlement detail panel no longer builds against the reworked civilization model. The model's namespaces, several of its property-change identifiers and the names of the greed-indicator states have changed. The panel still points at the old ones. It needs to compile again and keep reacting to the same things: danger, war marks, city strength, army, awe and irresponsibility. Its danger, war and giant-hunting indicators must show the right state and tooltip. Otherwise the civilization detail view, which players rely on to read a settlement's condition, is broken.

Right now the panel lives in Reus.View.UI.Detail.Civilization and imports Game and Game.View.Common. In its setup it subscribes to CivilizationProperties.DangerLevel, AttackedWarmarks, CivilizationStrength and Irresponsibility, along with HP, MaxHP, Army, MaxArmy, ApathyRR, DangerAcceptance and DangerPatrollingLevel. It unsubscribes from the same set during teardown. Its three indicator updaters fall back to GreedIndicatorControl.GreedState.Normal when neither the Evil nor the Warning condition holds. The reworked model names those change keys TotalDanger, WarMarks, StatStrength and Irrisponsibility. The indicator's neutral state is probably now called Neutral, so none of the old names resolve.

The namespace is the first thing to fix. The model class Civilization now sits in Reus.Model.Civilizations. A view namespace whose last segment is also Civilization makes the bare name ambiguous inside this file, and the name probably resolves to the namespace rather than the type. I could qualify every use of the type or add an alias. Renaming the view namespace to Reus.View.UI.Detail.Civilizations is cleaner because it matches the model's convention. The common view helpers now come from Reus.View.Common, so that import replaces the two Game imports. The patch detail window imports this namespace, so it has to switch to the new name too. The same window also has to adopt the renamed challenge states ChallengeAccepted and Building.

For the property keys I am using the model's spellings exactly, including Irrisponsibility. The enum member is spelled that way, while the property I read, civ.Irresponsibility, keeps its usual spelling. Correcting one to match the other here would not compile, so I leave both as the model defines them. Each rename has to happen in both places, the subscription during setup and the removal during teardown. If a key differs between the two, the handler stays attached to a model that outlives the panel. That keeps the panel alive and lets callbacks reach a disposed control. I will keep the add and remove lists in step, entry for entry.

The indicator change is more than cosmetic. The tooltips are looked up by upper-casing the state name, as the comment on the giant-hunting indicator says. Once the fallback state is Neutral, the lookups become UI_CIV_GIANT_HUNTING_NEUTRAL, UI_CIV_WAR_NEUTRAL and UI_CIV_DANGER_NEUTRAL instead of the ..._NORMAL keys. I still need to check that the localization tables, and whatever LHelper.Parse resolves against, contain those keys. The in-war tooltip for the war indicator uses LK.UI_CIV_WAR and the participant separator, so the rename does not affect it.

The thresholds themselves stay the same. Danger still checks Evil before Warning with strict comparisons, so a threat equal to the patrolling level or to the acceptance level does not raise the state. Giant hunting warns once Irresponsibility exceeds IrresponsibilityThresholdMin minus GiantHuntingWarning. War warns once it exceeds WarApathyThreshold minus WarWarning. Any state that is not Evil or Warning is now Neutral.

A test should check that raising TotalDanger, WarMarks, StatStrength and Irrisponsibility on the model triggers the matching update. It should check that the danger indicator reads Neutral when the threat exactly equals acceptance, and Warning just above it. It should also check that after the model's Destroyed event none of the handlers fire any more. Finally, a check that every tooltip key built from a GreedState name exists would catch this class of rename early.